There are two validation bugs. A slot list that mixes single slots and ranges, such as "1 3-5", rejects the single slot 1 while still accepting 3, 4 and 5. It should accept every slot listed. Separately, the IP address setter accepts a string like "192.168.0.300" because part of it looks like an address. It should keep a value only when the whole string is a valid IPv4 address.

In the IP setter, the Regex has no anchors, so IsMatch succeeds whenever any substring looks like a dotted quad. For "192.168.0.300", the prefix "192.168.0.30" matches and _ipAddress gets overwritten. Adding ^ and $ makes the pattern describe the entire value. Leading or trailing junk is then rejected too, and the existing empty and null checks still apply. The test should set a good address, then "192.168.0.300", and assert that the first address is still kept.

The slot parsing has the second problem. Its second pass runs Convert.ToInt32 over every space-separated token. A token like "3-5" throws, the catch fires, and arrayA is left empty, so only the ranges count. The existing comment even describes this behaviour. I want to filter the tokens with int.TryParse before converting, so range tokens are skipped and counted only through the range handling. I prefer this to reworking the whole parser. With the filter, the Convert call can no longer throw on the tokens that reach it, and the catch can stay as it is. Tests should check CheckSlotNum against "1 3-5": slot 1 and slot 4 are accepted, and slot 2 is rejected.